Two of the leaderboard ID fields on MainManager1, boardID_HighScore1 and boardID_HighLevel1, have a stray "1" suffix. This is unlike their siblings boardID_HighScoreEndless and boardID_HighWaveEndless. The names should match that naming scheme, so callers and tests read consistently and nobody wonders whether a second set of boards exists.

MainManager1 holds four public static leaderboard IDs. The high-score and high-level ones carry an unclear "1" suffix, even though their values are just "LEADERBOARD_ID_HIGH_SCORE" and "LEADERBOARD_ID_HIGH_LEVEL". I'm dropping the suffix to give boardID_HighScore and boardID_HighLevel. That matches the Endless pair. I'm keeping this a pure rename: values, the re-assignments in the two init branches and the reporting logic all stay as they are. I'm not adding aliases, since the fields are public statics used only inside the project.

Every reference has to move with the declaration or the build breaks. That covers the ReportScores method (both its empty-string guard and the score and level boardID assignments), the ranking button handler, the score-report call and the level-progress report. The tests that index PlayGamesPlatform.StandInScores, and the one checking the "leaderboard … LocalPlayer 2" output, need the same rename. A project-wide search for the old names should come back empty before I'm done. The existing assertions, that a score of 2 lands on the level board and that the endless test's last high-score entry equals PersistentData.score, are what pin down that nothing changes in behaviour.